The subject-career service is harder to read than it should be. Most lookup methods put the query result into a temporary variable only to return it on the next line. Several names also say the opposite of what they hold: the flag from the "link exists" check is called `alta`, the list of all a course's links is called `...Baja` while the links to delete are called `...Modificar`, and a student's entry date is called `alumno`. I want the service tidied so it reads clearly and the names match their contents, with no change in behaviour.

Today almost every lookup in this service runs the same way. It awaits an EF query such as the active `AsignaturasCarreras` for a career or subject, the full table, `PeriodosCursados`, the ordered view-model projections, the name-sorted subject list, or the LMS links for a course. It stores the result in a local and then returns that local. `ExisteAsignacionLms` does the same with a bool from `AnyAsync`. The locals add nothing, and a few are plainly wrong: the periods lookup stores its result in a variable called `asignaturasCarreras`. Returning the awaited expression directly removes that noise.

The naming problems are worse than the extra lines, because they mislead. `ExisteAsignacionLms` returns true when the course/subject-career pair is already linked, yet both callers name that result `alta`, which reads like "this is new". The insert loop says `if (!alta)` and the update path says `if (alta)`, so a reader has to reverse the meaning in their head. I am renaming it to `existe` in both places so the conditions read literally: create when it does not exist, update when it does. The logic stays exactly as it is.

The course-link sync method has the worst of it. `asignaturasCarrerasBaja` currently holds every link of the course. `asignaturasCarrerasModificar` holds the ones whose subject-career was not submitted, which are the ones that get removed. I am renaming the first to `asignaturasCarrerasCurso` and the second to `asignaturasCarrerasBaja`, so "baja" now names the set that is deleted. The `Any()` guard, `RemoveRange` and `SaveChanges` keep working on that same set. In `ObtenerAsignaturasDisponibles`, `alumno` is really the nullable `fechaIngreso` projected from `EstudiantesInfo`, so I am naming it that. The year-of-study formula and the fallback to 1 stay as they are.

I am keeping `return await` and not returning the Task directly. Eliding the async state machine would change when exceptions show up. In the enrollment service, which gets the same tidy-up, one lookup sits inside a try/catch, and returning the bare task there would let faults escape the catch. Using one form everywhere avoids that trap. I am also leaving the synchronous `ToList`/`SaveChanges` calls in the sync method as they are, along with the slightly odd indentation of the fluent chains. Changing those would be a behavioural or cosmetic change beyond this scope.

Edge cases mostly mean making sure nothing moves. The filters must stay identical: `Activo == true` on the per-career and per-subject queries, no active filter on the full list or on the LMS-by-course query, and the `OrderBy`/`ThenBy` chains. The projection into the view models has to stay intact. The renames are local and private, so nothing outside the service should be affected. I will still search the project to confirm no reflection or string-based reference depends on them. The matching tidy-up in the enrollment service has to keep its `IdEstadoMatricula != 5` exclusions unchanged.

Because behaviour should not change, the tests should pin down current results. The per-career and per-subject lookups return only active rows, while the full list includes inactive ones. Subject lists come out ordered by name and then id. Adding links twice with the same ids creates no duplicates. Syncing a course deletes exactly the links that were not submitted, deletes all of them when the list is empty, and creates nothing. Updating a link writes only when the pair exists, and the call still returns true either way. The available-subjects year calculation treats the entry year as year 1 and falls back to 1 when no date is set.